Several methods in the client messaging code use local variable and parameter names that are cryptic or misleading. Examples are pFP for a computed destination path, pCBofs for burst callback delegates, and pXZarchFileHeader for archive file headers, including the parameter of RestoreFile. These names slow down anyone reading the burst send and receive, view-archive, purge and restore paths, and they invite mistakes when the code is edited. I want these names replaced with plain, descriptive ones. Behaviour, control flow, messages and public signatures must stay exactly as they are.

Right now the method that works out a destination path begins by copying pFileName into a local called pFP. When DropSrcRoot is set, it walks Profile.SrcFiles.FileSet looking for a folder that case-insensitively prefixes the file name. On a match it replaces pFP with CPath.Reparent and breaks out, and at the end it returns pFP. The name says nothing about what the value is. In the send-file loop, the view-archive request and the file-data fetch, each ClientMessageService.BurstCallback delegate is held in pCBofs. In the view-archive burst handler, the purge callback and RestoreFile, each FileHeader is called pXZarchFileHeader. None of these names helps a reader, and "XZarch" in particular is unclear.

The need is only readability. I will rename pFP to pDestPath, because the value really is the path the file ends up under after the optional reparenting. Every pCBofs becomes pCallback. Every pXZarchFileHeader becomes pFileHeader. These are all locals or, in RestoreFile, a parameter. So the change stays inside each method body and alters no public surface. Renaming a parameter is visible only to callers that pass it by name. I still need to check the rest of the project for any named-argument call to RestoreFile, but I expect there are none.

I could also clean up the Hungarian-style p prefix, or rename pMsg_FileStatus and similar names. I am choosing not to. The p prefix is the convention all through this file, and keeping it makes the new names fit in. Going wider would make the change harder to review and could hide a real change in behaviour. The aim is that someone reading the result sees only renamed identifiers.

The thing to watch is shadowing and collisions. Inside each method the new names must not clash with any existing local, field or property. I need to check that there is no field or property named pCallback, pFileHeader or pDestPath in the class or its base that would now be shadowed or confuse later readers. In the purge callback there is also pParams and pContext, and these do not collide. Comments that mention the old names also need a look. Nearby I see several, such as the ones about version counts and FileFinished reporting, and they do not mention the old names.

Every use must be renamed consistently. In the view-archive handler that means the header's field assignments, the ArchiveTree.AddNode call, and the ReportItemEvent call inside the directory-attribute check. In the purge callback it means the IsDir check, the Versions loop and comparisons, the prompt text, pReqRetire.pFileName, and the closing ReportItemEvent. In RestoreFile it means CurrentFileName, the RestoreNewerOnly timestamp comparison, VersionIndex, the exception message, and the final FileFinished report. If any use is missed, the build fails, so the compiler does most of the checking for me.

For testing, behaviour should be identical, so existing tests should pass unchanged. The points worth pinning down are these. The destination path with and without DropSrcRoot gives the same reparented or original path. Restore with m_RestoreNewerOnly still skips files when the target is newer. Purge still reports Purge_FileProcessed for every non-directory, with the same size. View-archive still adds every node and reports FileFinished only for non-directories.